Nine-part (stretchable) images show up in the wrong place whenever the target area does not start at the view's origin. They can also appear cropped or shifted. The first draw and later cached draws should both put the image exactly in its destination rectangle, so stretchable backgrounds render correctly wherever they sit.

When the cached image is missing, the code creates an NSImage of cachedImageSize, locks focus, and calls ImageHelper.DrawNinePartImage with dstSpacePortionRect. That is a rectangle in destination space, probably with a non-zero origin. Inside the locked image, though, drawing happens in the image's own coordinates starting at zero. So any offset in dstSpacePortionRect pushes the slices partly or fully outside the image. Then both the fresh draw and the cached path call DrawInRect at (0, 0, cachedImageSize), which ignores the real destination. Together these two mistakes mean the image is only right when the destination happens to sit at the origin.

My fix keeps each space separate. I render the slices into the image's own frame, using CGPoint.Empty and cachedImageSize, and I draw the finished cache into dstSpacePortionRect. That keeps the cache independent of where it is drawn, which is the point of caching. The cache-miss and cache-hit paths must end with the same DrawInRect call. A related view in another file also takes geometry from dirtyRect instead of Bounds, and I am fixing that alongside. A test should draw at an offset rectangle twice, once filling the cache and once using it, and check that both produce identical pixels in the right place.